The attached property callback in ClientProjectControl.Extensions names its TextBlock local `misspeligedError`. The name is misspelled and says nothing true about the variable, which is just the TextBlock the formatted text goes into. Please rename it to something that describes the TextBlock, so the callback is easier to read and maintain. How the text is split and formatted must not change.

`PropertyChangedCallback` casts the dependency object to a TextBlock and stores it in `misspeligedError`. When the new value is a string, it splits it into non-blank rows on '\r' and '\n'. If there are rows, it clears `Text`, adds the first row as a Run at Medium weight and size 16, and, when there is a second row, adds a LineBreak and that row as a Run at Normal weight and size 14. Otherwise it assigns the raw value to `Text`. The only problem is the local's name, which is misspelled and suggests an error object rather than the target TextBlock. I'll rename it to `text_block`. It describes the role, and since the change is purely a rename, the null check, the string pattern match, the clearing of `Text` before adding inlines, and the empty or whitespace fallback all stay as they are.

The variable is local, so nothing outside this method refers to it. A quick search for the old spelling elsewhere in the project is still worth doing. No new test is strictly needed, but an existing or simple check should still confirm that one row gives a single run, two rows give two runs with a break between them, and a whitespace-only value is passed through unchanged.